The View code-behind files in K_ESCOMPASS_CLIENT have gathered many using directives that nothing in them references, including Infragistics grid and DataPresenter namespaces, BRATEFEN print/context namespaces and assorted client namespaces. This clutter hides what each file really depends on and ties it to libraries it does not need. The using lists should be trimmed to what the code actually uses, with no change in behavior.

This view file imports BRATEFEN.Print, BRATEFEN.DataUtility, BRATEFEN.Context, SYMETEC_COMMON_LIB.DebugLog, IG_CLIENT_CUSTOM.PrintDesion, a C030_010 context namespace, several Infragistics grid, printing and DataPresenter namespaces, RibbonControlsLibrary, two K_ESCOMPASS_COMMON_LIB namespaces (ConstantsTool and Var), and a GG001 filter-info namespace. As far as I can tell, none of them back any type the file uses now. They are probably leftovers from earlier copy-paste. I am keeping the Ribbon and Ribbon.Events imports, the System imports, K_ESCOMPASS_CLIENT.Utility, and the UserDataType namespaces, because the file still appears to rely on them. I am only deleting directives. I am not reordering them or swapping in aliases, so the change stays easy to review.

The same cleanup applies to the sibling View files. In a couple of places a constant class was imported as though it were a namespace, for example ClientConstant and ServiceStatusConstant. Those become using static so their members still resolve. The main risk is extension methods and XAML-generated partials that depend on a namespace without naming it. A full build, with the XAML partials included, has to pass cleanly. The check that matters is that the solution compiles with no new errors and that the screens behave as before.